Since the RRD type moved into the shared declarations namespace, the "Rileva" button handler no longer builds: its first check, which stops the user when nothing is selected in Revit, still reads the Revit document through the old reference. The check should compile again and keep working as before.

Btn_Rileva_Click first asks Revit for the current selection through rrd.Revit.UIDoc.Selection.GetElementIds(). If the count is zero, it shows a stop message asking the user to select an IFC entity and returns. Other code now uses the merged RRD type with static members such as RRD.Revit.VerRevit and RRD.SalvaPreferenze(). So Revit is probably a static member of RRD. Reaching it through an instance named rrd is then no longer valid C#, and this line is probably one of the spots that stopped compiling.

The fix is to reach the same member through the type, RRD.Revit.UIDoc. Keeping an instance field and adding an instance wrapper would only hide the static nature, and the rest of the codebase already uses the type-qualified form. The condition, the message text and the early return stay the same. I still need to check the rest of the file for other rrd.Revit uses. A test should confirm that the message appears when nothing is selected and that the handler continues past the check when something is.